The document view shows a document's properties, fields, notes, links and versions, but not its audit events. The event log component is meant to provide this, yet it cannot be used: the filter conditions it builds refer to operator names that the shared filter operator enumeration does not define. The goal is for the document view to include a working events grid that lists only the current document's events. The grid should filter by date, event type and result. With event auditing off, the grid should simply be empty.

The event log component builds a UIFilterCondition-based filter for the grid. On Paint it adds two fixed conditions, EntityTypeCode and EntityObjectID, which restrict the log to the record passed in. The date, event group and result combos each add one optional condition. Index 0 or the value -1 means "All". A custom date range adds a lower and an upper bound on EventDate. Every one of these conditions names its operator through UIConditionOperator, and so does the switch that classifies the relative-date operators.

The trouble is that the operator names used here do not match the enumeration's members. The code asks for Equal, GreaterThanOrEqualTo, LessThanOrEqualTo and Last12Hours. The operator enum spells these EqualTo, GreaterThanEqualTo, LessThanEqualTo and LastXHours. Until the names agree, this file does not build. That blocks wiring the event log into the document view together with its host form and date range dialog.

I could add the longer names to UIConditionOperator as aliases, but I don't want to. The enum is shared across the filter framework. Two names for one value would spread ambiguity into every switch that casts the operator to int, including the one in this file, where duplicate case values would clash. The component is the consumer, so it should adopt the existing names. The fix is a straight rename at each use: the two fixed equality conditions, the event group and result conditions, the lower and upper EventDate bounds, the relative-date case label, and the two date combo items. I also want to check that Today, Yesterday, ThisWeek, LastWeek and ThisMonth, which the code already uses, really exist under those names. If the four I'm changing were wrong, others could be too.

The date range bounds need care. The lower bound is inclusive from FromDate. The upper bound is inclusive to ToDate, which the date range dialog returns as the last tick of the chosen day. So a single-day range includes that day's events, and the inclusive operator is the right one to keep. The "Last 12 hours" and "Last 24 hours" combo items both carry the LastXHours value. Nothing in the operator value alone tells the handler which span was picked, so how the hour count reaches the condition still needs a look. Renaming the operator doesn't settle that either way.

Outside this file, the document view needs a bottom-docked panel that hosts the event log. It should be initialized with the metadata manager and SDK wrapper and loaded alongside Notes and Links. It should be cleared when item 0 is shown and painted with the document entity type code and item ID. The class summary should mention the event log. The embedded form must expose the toolbar manager, the three filter combos and a grid panel as public members, because the component reaches into them directly. A small dialog with OK and Cancel supplies the custom date range.

For testing, the document view test that counts rows per grid should now find four grids. The new grid should report zero rows after adding a version and a note, because event auditing is off in the test database. Beyond that, I'd like a check that Paint filters on the document's own entity type and ID, so other records' events never appear.